Some packet-parsing tests are hard to read and fragile. One DHCP test builds its case by writing bytes at fixed offsets into a whole packet, apart from the table-driven tests of option-length rules. The TCP header test checks ports by slicing the input hex and re-encoding the parsed ports byte by byte, which shows no actual port numbers. A UDP test also asserts DHCP message-type parsing, which is not what it is about. I want each test to state its expected values plainly and stay on its own subject, so that failures are easy to read.

Dhcp_OptionLengthRule is a theory. Each case gives a raw options byte array, builds a DHCPPacket from Dhcp(options), and compares the exact type of any exception with the expected type, or with null. Next to it, Dhcp_OptionRunningPastPacketThrows covers the same rule, an option whose declared length goes past the data. It does this by taking Dhcp() and setting bytes 296 and 297 to 12 and 9. Those numbers only make sense if you know where the helper places the options, so the test breaks quietly if that layout changes. I'll express the same idea as one more inline case: option 12 with a declared length of 200 but only two bytes of value behind it, expecting ArgumentOutOfRangeException. The theory compares types exactly, so this case stays separate from the ArgumentException cases above it. I'll add a short comment so the case's purpose is clear, and then drop the separate fact.

In the UDP test, the last assertion parses the payload as DHCP and checks MessageType.Types.Discover. The rest of that test is about the UDP layer: ports and the payload bytes. I'll remove the DHCP assertion so the test stays on that layer. DHCP message-type parsing is probably covered by the DHCP-specific tests, though I should check that before relying on it.

Tcp_SkipsHeaderByDataOffset currently checks ports by cutting eight hex characters from offset 40, just after the 20-byte IPv4 header. It then compares them with the parsed ports split into high and low bytes. This is circular and hides the real values. I'll add source and destination ports as theory parameters and assert them directly. From the data, 0x0d3d is 3389 and 0x13c4 is 5060 for the RST case, and 0xd686 is 54918 and 0x1388 is 5000 for the case with options.

The header and payload checks stay as they are. The IP payload length still has to equal header plus payload, and the TCP payload still has to be the IP payload after the header bytes. No production code changes. The tests should pin down the out-of-range exception type for an overrunning option and the exact decoded TCP port numbers.